Boss Yao's state scripts refer to their FSM states through several different enum and constant sets with mismatched naming, and some names point at states that no longer match. The boss's state scripts should all use one consistent set of state identifiers so state registration and transitions line up.

In this script, EBYS_ShootFireball registers its state with the boss FSM as (int)EBYS.ShootFireball. After the "Base.FireBall" animation finishes, it moves to (int)EBYS.ShootFireballReturn. Other boss scripts variously use EBYS, EnemyStateList constants, or EnemyBossYaoStates with inconsistent names such as ES_Shoot_Fail or bare FlinchPhase2. Because every script registers with and transitions through the same fsm_ as plain ints, if two sets disagree on values a transition could land on the wrong registered state or on nothing. I'm standardising on EnemyBossYaoStates with the ES_ prefix rather than keeping EBYS, because some of the boss scripts already lean on EnemyBossYaoStates.

Here I switch to ES_ShootFireball and ES_ShootFireballReturn. EBYS_ShootFireballReturn registers with that second value, so it must match. The rest of this component stays as it is. The enum itself probably needs those entries, and I still need to check every other reference to EBYS. A test should confirm that ShootFireball transitions into the ShootFireballReturn state after the clip ends.